The token-list type's element-count member is named MovedItems, which reads as if it counted relocated items rather than how many tokens the list holds. Rename it to Count so every check like "exactly one token" or "empty list" says what it means.

Across the code, TParsedTokenList exposes its token count through MovedItems. Callers use it for shape checks. Here, in DynamicUtils, the check is that a formula holds exactly three tokens, with FillFromStatic(2) a NamespaceInfo, FillFromStatic(1) an own-column reference and FillFromStatic(0) a SetContentType. Elsewhere it appears in IsIdentity, KeyFrame, the single-Mapper-token checks for text rules, and in sizing the offset array to the count plus one. The name suggests something about moved items, which hides that this is simply the list length. That invites misreading next to index-based access like FillFromStatic.

I'm renaming the member to Count and updating every reader. The semantics stay identical, so each comparison (== 3, == 1, != 1, == 0, > 0) keeps its bound unchanged. The Evaluate override also has a TRangeAggregator parameter named MovedItems, and it gets renamed to Count too. A summary comment in ScriptBundle mentions the name and needs the same update. The renamed members are probably also referenced in files I haven't touched yet, so I'll rebuild the whole solution to catch any stragglers. No behaviour changes, so existing tests on formula shape detection should pass as they are. One case worth pinning is a three-token own-column formula still being recognised.